The bootstrapper that sets up the localized resource chain is fragile to name clashes. The partial name Framework.Ordering.Resources.Strings and the bare Strings can bind to the wrong type, or fail to compile, as new types and namespaces appear. The resource wrapping should resolve unambiguously and behave as it does today.

The bootstrapper lives in WelneRo.ZalnoRel.Common.Bootstrappers. It wraps the ordering framework's Strings with the app's Strings.ResourceManager at rank 2, then wraps the app's Strings with the remote config resource manager at rank 1. It reaches the first through the partial path Framework.Ordering.Resources.Strings, which C# resolves by walking out through the enclosing namespaces. If any enclosing WelneRo.ZalnoRel namespace gains a child called Framework, that lookup binds there first and breaks. The bare Strings is also only safe while no other imported namespace, such as WelneRo.Framework.Localization or RemoteConfig, exposes a Strings type. Which clash actually bites still needs a check.

I will fully qualify the ordering reference as WelneRo.Framework.Ordering.Resources.Strings. I will add a using alias that pins Strings to WelneRo.ZalnoRel.Common.Resources.Strings. The alias is cleaner than qualifying every use, and the rank order of the calls stays the same. No test needs to change. A clean build, plus a check that an app string still resolves through both wrappers, is enough.